The duplicate-value check names its list `uniqueStudents`, but the list holds every non-empty value of the configured field for one `PreLnkBaseId`. These values are not unique and are not students. The name should describe the contents so future readers understand the duplicate logic correctly.

Right now the check selects `FieldName` from every row whose `PreLnkBaseId` equals `FieldPID` and puts the values into `uniqueStudents`. It drops empty strings, then groups with the default ordinal comparer and keeps everything after the first of each group. What comes out is the duplicates, so a value that appears three times yields two errors. The name says the opposite of what the list holds, and the field is whatever the config row points at, not student data. I'm renaming it to `fieldValues` to describe the raw, possibly repeating values. This matches the other renames in the same cleanup, such as `issue` becoming `duplicateRow` and `pair`, and `val2` becoming `xmlDataBasePath`.

This is a pure rename. The query, the empty-value removal, the `GroupBy`/`Skip(1)` logic and `res` keep their behaviour, so nothing else in the method has to change. The identifier is local, but a search for `uniqueStudents` is still worthwhile in case the name was copied into nearby checks. Any existing test of this check should pass unchanged. Useful ones pin down that "a" and "a " count as different values, that empty values never count as duplicates, and that a value seen three times produces two entries in `res`.